Around a pit stop, the in-lap and out-lap times show up in each other's columns in the pitstop table. The lap that ends with the stop is reported as the out lap, and the lap after it as the in lap. Each time should be reported under the correct lap type so the pitstop view shows the right in-lap and out-lap values.

In UIUpdateMessageManager, each stop produces two InOutLapUIUpdateMessage objects. The one for tempInLapnumber, carrying tempOutLapDelta and -1, is tagged eInOutLapType.OutLap. The one for tempInLapnumber + 1, carrying tempInLapDelta and 1, is tagged InLap. That is backwards: the lap numbered tempInLapnumber is the in lap, and the next one is the out lap. The fix is to swap the two enum values and leave the deltas, the offsets and the lap numbers alone. The local variable names are unclear, since tempOutLapDelta ends up on the in lap. I keep this change to the tagging only and may rename the variables separately.

The same inversion happens elsewhere. CarDataItem builds theOutLapTime but tags it InLap, so it needs to become OutLap. CarScoreboard3 compares against In_Lap_Type, so it has to test InLap to route values into InLapTime and OutLapTime. Any other consumers of eInOutLapType probably need a check too.

A test should feed a race start, then one lap with a stop followed by the out lap. It should assert that the InLap message carries 150.2 and the OutLap message carries 69.8, which is 350.2 minus the 280.4 pit exit.